The status codes our services throw are named inconsistently. Some places spell not-found as `Notfound404` and others as `NotFound404`, and each name also repeats the numeric code (`BadRequest400`). We want one consistent, plain naming scheme for these codes, used the same way in every service, so the code is easier to read and search. Clients must see no difference: a missing record still returns 404 and a failed insert still returns 400.

In this service, `GetById`, `GetFullById` and `GetBaseById` filter on id, the caller's `Eid` and `Active`. When nothing matches they throw `ApiException` with `StatusCodeEnum.Notfound404`. The single-record insert goes through `BulkInsert` and throws `StatusCodeEnum.BadRequest400` when nothing comes back. The other services use `NotFound404`, with different casing. That suggests these names were never settled, and the number in each name just repeats what the enum value already carries.

I'm replacing them with `StatusCodeEnum.NotFound` and `StatusCodeEnum.BadRequest` everywhere at once, not one service at a time. The enum definition probably changes in the same sweep, so every old reference has to go, or the build breaks. I could keep the old names as obsolete aliases, but that would leave two spellings alive, which is exactly the problem. A single clean rename is easier to check, because the compiler finds any reference I miss. The filters, the comments explaining the tenant and active checks, and the empty-result handling all stay the same. Only the enum member names change.

The risk is in the values, not the names. I still need to confirm that the renamed members keep their underlying values. Whatever maps `ApiException` to an HTTP response must still produce 404 and 400, or clients would see a real change. Some comments in the other services still name `NotFound404` and `BadRequest400`, and probably need updating too. A test should check that `GetById` with another tenant's id, or an inactive id, produces a 404 response. A second test should check that an insert whose bulk result is empty produces 400.